The stability rules get the wrong equilibrium heel whenever the hull's centre of gravity sits off the centre line but the load case is entered upright. The rules currently take the heel from the load case, so they see zero when the hull actually rests at some list. Criteria measured from equilibrium are then evaluated from the wrong angle. The rules should receive the heel at which the hull really rests, found from the analysed stability curve.

Right now `IStabilityRulesInput.EquilibriumInclinationAngle` returns the load case's `Heel` in degrees, or 0 when there is no load case. That value is only what the user typed in as a starting position. It is not where the hull settles. Take a box with its centre of gravity at y = -0.05 m, entered at heel 0. It rests near 14.76°, but the rules still read 0. The information needed is already in the heel results. So I want the angle where the righting arm, as the rules read it through `rightingArmCurve.GetValue`, crosses zero. Of those crossings I want the one nearest upright.

I plan to build an `AngularDataSet` over `results` using `GetHeelAngle`. I will ask it for zero crossings between the first and last heel result, order them by absolute value and take the first. If there is no crossing, I fall back to 0. A curve needs at least two points, so when there are fewer than two results I return 0 straight away. Several crossings can occur, for example where the curve comes back to zero at the vanishing angle, and the nearest-to-zero rule handles that. Reusing the rules' own curve keeps the sign convention consistent with the other angles. This needs a using for the Analysis namespace. A test should run the off-centre box and assert that the angle lands between 14.7° and 14.8°.